Several calls that set attribute values on Symbio elements cast CultureInfo.InvariantCulture.LCID to int before passing it. The property is already an int, so the cast does nothing. It adds noise and makes readers wonder whether a conversion is needed. Please remove these redundant casts in the category-creation and SolMan ownership-tagging code. Behaviour must stay exactly the same.

Right now, SetAttributeValue is called with (int)CultureInfo.InvariantCulture.LCID in two places. One is where a category gets its id attribute when idAttribute is not blank. The other is where a document is tagged with customSolmanownership, customSolmandocumentid and customSolmandocumenttype. LCID is declared as int on CultureInfo, so the explicit cast is an identity conversion. The compiler already produces the same call without it, and analyzers probably flag it as a redundant cast. Dropping it in these four spots makes the code read more cleanly and removes the hint that some narrowing or enum conversion happens.

I'm keeping the literal property access rather than adding a shared constant or helper for the invariant LCID. The goal is only to clear the redundancy, not to restructure how the language id is supplied. Overload resolution should not change: the argument was int before and is still int. It is still worth checking that no SetAttributeValue overload takes a different numeric type that could now be chosen instead. No other code needs to change. A test would only need to confirm that these attributes are still written under the invariant LCID with the same values, and existing coverage probably already does that.